The "查找所有引用" (find all references) results have no panel in the docked bottom area. The other bottom panels, such as "查找" and the Lua table view, each get one. Users should be able to see and switch to the references list as a normal bottom tab alongside them, and it should not duplicate when the bottom layout is rebuilt.

CreateBottomControl first removes any existing bottom contents from dockingManager if they are still registered, such as myLuaTableContent. It then re-adds findInFileControl and the others, and stacks them into wcBottomControl with AddContentToWindowContent. funcAllRefControl is never registered there. So ShowFuncAllRefControl has no docked content to bring forward, and the references list has no home in the bottom window. I'll keep a field, funcAllRefContent, next to the other content references. I'll add the control under the title "查找所有引用" and put it into wcBottomControl the same way as the Lua table panel.

Because CreateBottomControl can run more than once, the new content must go through the same guarded removal as the others. Otherwise each rebuild leaves a stale duplicate tab. The add happens before the fixed-height relayout, so the new tab is covered by it. I'm not setting ZoneArea on it, since it shares the existing window content. ShowFuncAllRefControl probably needs a look to make sure it activates this content. Tests should check that exactly one references tab exists after repeated rebuilds, and that it appears in the bottom window.